Serial-number marks in the text editor come out wrong. The character just before a serial-number range also gets flagged as part of it, and a range whose end index equals the row's length can throw instead of being skipped. Marks should cover exactly the characters of the range.

Right now the loop over _lsSNRange fetches the CharItem array of the end row and sets hassn on every index from StartSubIndex through EndSubIndex. The guard is vs.Length >= EndSubIndex, so when EndSubIndex equals vs.Length the loop reads one past the end of the array. The start is off as well. StartSubIndex probably follows the caret convention, meaning the position before the first marked character. Starting at it therefore flags the neighbouring character too, and with a start of -1 it would index below zero. So I change the guard to a strict vs.Length > EndSubIndex and begin the loop at StartSubIndex + 1. I am not clamping the loop to the row length, because that would quietly mark a partial range built from bad indices.

A range with EndSubIndex -1 still marks nothing. The code reads only the end paragraph and end row, so whether a range can cross rows still needs a look, and so do the places that build these ranges, to confirm they use the same start convention. Tests should pin down three cases: a range at the start of a row flags index 0 and nothing before it, a range ending on the last character marks it without an exception, and an EndSubIndex equal to the row length is skipped.